Fetching Loja Integrada orders in pages ignores the configured search limit (limitePesquisa). With a limit above 20, the same orders come back more than once. With a limit below 20, only the first page is ever read. The order sync should return each matching order exactly once, whatever the limit.

The paging loop gets batches into pedidos. It always moves the offset forward by 20 and stops as soon as a batch has fewer than 20 orders. limitePesquisa is a string that is probably passed to the API as the page size, but the loop never looks at it. With a limit of 50 and 120 matching orders, the offsets 0, 20, 40 overlap and orders get duplicated. With a limit of 10, the first batch is already smaller than 20, so paging stops after one request.

I'll parse limitePesquisa once with int.Parse before the loop. The loop will stop on an empty batch or on a batch smaller than that limit. The offset will move forward by pedidosLote.Count and not by the limit, so a server that returns more orders than asked still doesn't repeat any. The explicit check for zero also keeps the loop from spinning if the limit parses to zero. int.Parse throws on text that isn't a number, and callers probably already pass a numeric string. A test should stub the API with 120 orders and limits of 10 and 50, and check that every order comes back exactly once.